When weighted phrase pairs are aggregated, the weight that comes with each line is not applied to the counts read from that line. Repeated pairs are merged from the raw pair value, not from weighted per-feature counts. Totals should reflect each line's weight, consistently.

Right now the `WeightedPhrasePairInfo` constructor splits the line, parses the count vector from `rgs[2]` with `getFloatVector` and stores it in `Counts`. It never uses `iCount`, so the weight has no effect on a new pair. In the merge loop, when the current pair matches, `UpdateThisPhrase(ss.First, ss.Second)` passes `ss.Second` where a `float[]` of per-feature counts is expected. So later occurrences are not parsed and weighted the same way as the first. I'll scale `Counts` element-wise by `iCount` in the constructor, so every construction gets weighted counts. The weighting then lives in one place and is not repeated in `UpdateThisPhrase`.

At the call site I'll build a temporary `WeightedPhrasePairInfo` from `ss.First` and `ss.Second` and pass its `Counts`. This reuses the constructor's parsing and scaling instead of duplicating them. The cost is parsing each line that reaches this check once more, matching or not, which should be acceptable. A weight of 1 leaves counts unchanged, and a weight of 0 zeroes them. A test should feed the same phrase pair twice with different weights and check that each accumulated count equals the weighted sum of that feature's values across both lines.